The font toolbar (ToolStrip2) only hides when a non-text object is selected, and its items stay enabled. A hidden font control can still change the font. The toolbar should be visible and usable only while a text object is selected. It should be hidden and inert otherwise.

In ClassTabPage, the status switch hides ToolStrip2 for every status except Schrift, but it never touches the Enabled state of the strip's items. Hiding is not the same as disabling. The items probably stay reachable through their handlers or code paths, so a font family or size choice could still act while a shape or other object is active. The fix is to loop over ToolStrip2.Items in the same spot and set Enabled to whether the status is Schrift. That way visibility and usability are decided together. I do this per item rather than disabling the whole strip. The reason is ToolStripComboBoxFontGrößeProzent, whose state is set by Load and by the calendar font choice, so it has to be left out of the loop.

The test in FormatTest pins the behaviour down. It inserts text and checks that the strip is visible and every item except the percent box is enabled. It then sets ToolStripComboboxFontFamily to "DejaVu Sans" and checks that schrift records that font name for the new text id. Finally it inserts a shape and asserts that the strip is hidden and none of those items is enabled.